When the tutorial popup is asked to show while it is already visible, it hides and then reopens. But it reopens with the default dummy character text and no dialog or NPC, so the requested content is lost. The reopened popup should show exactly what the caller asked for.

Right now `Show` checks `pop.Visible`. If the popup is already up, it sets `reShow`, calls `pop.Hide()` and returns. When the hide finishes, `on_did_hide` clears `reShow` and calls `Show("id_dummy_character", null, null)` with hardcoded values. Whatever `tid`, `did` and `npc` the caller passed are dropped. So any second request made while the popup is open shows dummy content. I'll keep the arguments in fields on the component when I set `reShow`, and replay them in `on_did_hide`. The title field starts at "id_dummy_character" to match the parameter default, so the fallback is the same as before.

If several `Show` calls arrive before the hide completes, each one overwrites the stored values. The last request wins, which seems right. The replayed call runs with `pop.Visible` presumably false by then, so it shouldn't loop. That still depends on the popup reporting not visible once it is hidden, which I should confirm. A test should call `Show` with specific ids while the popup is visible, complete the hide, and check that the reopened popup uses those ids, not the dummy ones.